Each data-access class in the TelsaRio code currently keeps its own private helpers for getting and releasing a SQL connection. The names differ from class to class: ReleaseConnection, CloseSqlConnection, CloseSQlConnectionObject, SetCloseConnection, DBDisConnect, CloseDBConnection, and on the opening side OpenSqlConnection, GetOpenConnection, GetDBConnection and GetSQLConnectionObject. Because of this, connection handling can drift between classes, and it is hard to be sure that every call closes and disposes its connection the same way. I want every data-access method to acquire and release connections through one shared pair of routines, so the behaviour is consistent and lives in one place.

In this class every data-access method has the same shape. It works with ConITSConnection inside a try, and its finally block calls ReleaseConnection(ConITSConnection), sets the variable to null and runs GC.Collect(). The comments say this finally runs on success and on failure, so the release call is the one point where the connection is handed back. Other classes follow the same pattern, each with its own local helper. A class that already has GetConnection and CloseAndDisposeConnection documents what they do: GetConnection returns a connection that callers check with State == Open, and CloseAndDisposeConnection accepts a null argument and only affects its local copy, which is why callers still null their own variable. Both are private today, so nobody else can use them.

The fix is to make GetConnection and CloseAndDisposeConnection public and point every caller at them. I could instead bring each local helper up to the same standard, but that keeps a dozen copies that can drift apart again. In this file the change is a rename at each finally site: ReleaseConnection becomes CloseAndDisposeConnection. The null assignment and the GC.Collect() stay exactly as they are. I'm leaving the forced collection alone even though the comment notes it is a fixed cost on every data load. Removing it is a separate decision.

Edge cases come from the finally running on every path. The connection may never have opened, or it may still be null if acquisition threw. The shared routine is documented to do nothing but the collection when given null. Whether it handles a closed-but-not-null connection needs a check against its body. The comment in another class says SetCloseConnection had to accept a connection in any state, and the replacement must do the same. I also need to confirm that ReleaseConnection had no extra side effects, such as logging or pooling, that callers here depend on. The call sites are unqualified, so I need to check how they resolve to the shared class, for example through inheritance, a partial class or a static import. In one file a using TelsaRio.Classes directive is dropped, which suggests the old helper came from there.

Once nothing calls them, the old helpers can probably be deleted. Any other file that still calls them has to move over too. A test should cover three things. First, a method whose command throws still leaves its connection closed and disposed. Second, a method whose connection never opens returns its failure value without error. Third, releasing a null connection does not throw.